Nothing automated checks that the main window works end to end. Opening a save folder should list its save files and team owners, and selecting a team should show its name, owner, formation grid and unit details. I want a test covering this, and it needs realistic team records inside a fake save file.

The test helper class can already build blueprint records with `Sekkeizu` and write fixed-width strings with `Text`, but it cannot build team records. So a synthetic save cannot hold any teams for `FormMain.OpenFolder` to load. I'll add a builder that lays out one team the way `CHPData.Team` expects. That is the flag int, 12 padding bytes, the 576-byte emblem, name and player text of 25 each, 46 padding bytes, then three units each holding a blueprint number, a formation int and 40 padding bytes. That totals 832 bytes. I still need to check these offsets against the reader, and check that `TeamSize` agrees. I prefer this to checked-in binary fixtures because the parameters stay readable in the test.

Edge cases come from the caller. Flag 0 marks an empty slot, which the loader should skip, so the form should list only the valid teams. A blueprint number of 150 is past the 100 blueprints in the file, so that unit should show "-". The test should pin down the file tree, the owner grouping, the team count, the formation text and the unit labels.